When the ToolAssist or SessionManager native library, or its release export, can't be found at construction, finalizing the interop object throws. A failed load should be harmless when the object is later cleaned up.

Today Release looks up ToolAssist_ReleaseInterface with GetProcAddress. It passes the result straight to Marshal.GetDelegateForFunctionPointer and invokes the delegate on toolAssistObj. If the constructor never loaded the library, toolAssistDLL is probably zero. The same is true if the export is absent. Either way GetProcAddress returns IntPtr.Zero, and building a delegate from a null pointer throws. Because Release runs from the finalizer path, this happens on the finalizer thread. The SessionManagerInterop release in JalvoRio has exactly the same shape.

I'll guard only the delegate creation and call with a check for IntPtr.Zero. If there's no export, there's no interface to release. The unload code after that point stays as it is; I still need to confirm it tolerates a zero handle. I'll make the same change in SessionManagerInterop. For the test, I'll build both types with RuntimeHelpers.GetUninitializedObject, which mimics what a failed constructor leaves behind. I'll suppress finalization so the GC doesn't also run it, then invoke Finalize by reflection and check that it doesn't throw.